Boolean assignment validation checks the target's type name against a list whose first entry duplicates the variable-type spelling. Targets that report the boolean name used by the build side's type names are probably rejected or reported wrongly. Boolean (and the related numeric) type checks should accept those names, so valid assignments pass and error messages name the right type.

Today `ValidTypeList` in `BoolAssignmentOperatorToken` holds `nameof(VariableTypes.BOOL)`, `BuildType.BoolProperty` and `VariableTypes.BOOL.ToString()`. As the doc comment admits, the first and third entries are the same string. The list already takes the property variant from `BuildType` but not the plain boolean name. `ValidateType` is also handed `nameof(VariableTypes.BOOL)` as the expected type, probably for its error text. I'll use `BuildType.Bool` in both places. The other entries stay, so `VariableTypes.BOOL.ToString()` keeps ordinary BOOL variables valid. The helper lists that still spell INT, REAL, LINT and LREAL through `nameof` get the same treatment with `BuildType.Int`, `Float`, `Long` and `Double`.

The summary comment about the first and third entries being identical probably stops being true, so I need to fix it. I should also check what `ValidateType` does with the expected-type string, since the error text may change. A test should pin down that a target typed `BuildType.Bool` passes, and that a BOOL variable and a `BoolProperty` still pass. The write-access check should still run only after the type passes. A non-boolean target should produce a single type error.